The business-layer select methods for construction permit registrations (Cpxd_DangKyCapPhepXayDung) that take a status flag still filter on a field called Status. The data layer no longer exposes the status column under that name; it is now called TrangThai. As a result these methods no longer line up with the data layer and status filtering breaks. Every status-filtered lookup should filter on the current status column, whether it looks up by edit date, editing unit, land parcel, investor name or address, or dossier code. The same applies to the related entities (BienDong, SaoLuuGiayChungNhan, GiayChungNhan), so callers get correctly filtered results again.

Each overload in this class follows the same pattern. It builds a filter with one equality predicate on a lookup field, such as NgayChinhSua, DonViChinhSua, ThuaDatId, HoTenChuDauTu, DiaChiChuDauTu or MaHoSo. It then adds a second predicate comparing Cpxd_DangKyCapPhepXayDungFieldIndex.Status with the caller's bStatus, and drops into the "without paging" region, which creates an adapter from DataAccessAdapterFactory. Only that second predicate is the problem. The lookup fields and the fetch logic are fine.

The cause is that the generated field index for this entity, and for BienDong, SaoLuuGiayChungNhan and GiayChungNhan, probably now names the status column TrangThai rather than Status. That makes every reference to the old member stale. Because the member is named inside an enum, this should fail at compile time rather than quietly filter on the wrong column. That is useful: the compiler will list each place I have to touch.

I could add a Status alias back into the field-index enum so this code compiles untouched. But that enum comes from the mapping layer and would probably be overwritten the next time the data layer is regenerated. An alias would also leave two names for one column. I could also drop the status predicate, but then every "by X with status" method would return rows regardless of status, which silently changes what callers get. The straightforward fix is to point each predicate at TrangThai and keep the comparison operator and the bStatus argument exactly as they are, so each method keeps its meaning.

There are edge cases. The comparison passes a bool, so I still need to check that the TrangThai field is mapped to a type that a boolean equality predicate can compare against. If it became a numeric or string code instead, the code would compile but fail or mismatch when it runs. I should also look for places that refer to the column by its string name, such as sort expressions, DataTable column lookups in typed-list results, or UI bindings. Those are probably outside this class, but a rename like this can still break them, and no compiler catches them.

The same substitution has to happen wherever a FieldIndex.Status predicate appears. In the sibling Cpxd_DangKyCapPhepXayDung class, the Cpxd_BanVeHienTrangId, XaId and Uid variants using FetchTypedList and FetchEntityCollection need it. So do the SelectAll and SelectAllRDT overloads for BienDong and SaoLuuGiayChungNhan, and the fully qualified GiayChungNhan ones. I'll search the whole business layer for "FieldIndex.Status" to make sure no entity is missed, since others probably changed the same way.

For tests, building the project is the first check, since leftover references will not compile. Beyond that, I'd run one of these methods per lookup field, for example by MaHoSo and by ThuaDatId, against data holding rows with both status values. With bStatus true, only the true rows should come back, and with bStatus false, only the false rows. A test should also confirm that the generated query filters on the TrangThai column and that the lookup predicate is still applied alongside it.